The dictionary data loaders use local names that hide what they hold. The story loader calls a single story entry `story_list`. That reads as a collection, which is misleading next to `param_.list_`. Sibling loaders use throwaway names like `hoge` and `me` for source rows and built entries. I want the story loader's single-entry variable to have a name that says it is one story's data, with no change in behaviour. The aim is that anyone editing these loaders can tell a list from an element at a glance.

In this class, `SetDictionaryData` clears `param_.list_`, walks the incoming `StoryData` items, builds a `DictionaryStoryData` for each through `SetStoryData`, and appends it. `SetStoryData` takes the story id from characters 3–4 of the first mission id. For each chapter it takes characters 5–6 of that chapter's first mission id. It then copies title, sub_title and banner. Both methods call the single `DictionaryStoryData` they build `story_list`, although it is one entry. The real list is `param_.list_`, and `chapter_id` is a collection inside the entry. The name suggests a collection where there is none, which makes the code harder to read.

I am going to rename the local to `story_data` in both methods. This is a pure rename: the same `Substring` offsets, the same fields and the same add-to-list order. The loop still allocates a fresh `DictionaryStoryData` and then overwrites it with the return value of `SetStoryData`. That allocation is redundant, but removing it would go beyond a naming pass, so I leave it as it is. I also rename in place rather than restructure, so the method signatures and callers stay untouched.

The sibling loaders get the same treatment: `hoge` becomes `row` (or `value`) for source rows and `entry` where it walks built entries, and `me` becomes `entry`, keeping the convention consistent. No test should change. Existing coverage that loads story dictionary data and checks the `story_id`, `chapter_id`, title, sub_title and banner values in `param_.list_` should pass as before.